A jump pressed in the air just before reaching a wall should still turn into a wall jump once the player touches the wall, for up to the wall-jump memory time. Today the remembered press is ignored: a wall jump fires only if Space goes down on the very frame the wall is touched. Two related timing problems make this worse. A remembered jump can be forgotten early because an older press's timer runs out. The extra-jump lockout after a wall jump can end early because of a countdown started before that wall jump. Wall jumps should feel forgiving and the lockout should be reliable.

In CharcterMovementOld, an airborne jump press that cannot be used right away sets delayJump and delayWallJump. It then starts delayJumpCountdown and delayWallJumpCountdown, which clear those flags after jumpMemoryTime and wallJumpMemoryTime. The later check that is meant to consume the remembered press as a wall jump has two branches, one for each side of the wall. Both still require Input.GetKeyDown(KeyCode.Space). So the memory only matters when the key goes down on the same frame the wall flags become true. A press a few frames early is simply lost. The fix is to drop the key check from both branches so that delayWallJump alone stands for "a press is remembered". The wall, dash, canWallJump and rightSideJump conditions stay as they are.

Once the memory does real work, a stale timer becomes a problem. Every early press starts a new pair of countdowns. The countdown from an earlier press still clears the flags on its own schedule, which can cut the window for a later press short. I want only the latest press's countdowns to count. Stopping each coroutine by hand would mean storing Coroutine handles and stopping them in several places. It is simpler to stamp lastJumpPressTime with Time.time when the press is remembered. Each countdown records its own start time and clears its flag only if it started at or after that stamp. The countdowns start in the same frame as the stamp, so Time.time is equal and the comparison has to be >=, not >.

extraJumpCountdown has the same shape of bug. It sets canDoExtraJump to true after timeBeforeExtraJumps. A countdown started before a wall jump can finish during the wall jump's own lockout and open the extra jump too early. wallJumpReset is started for every wall jump, so it is a good single place to record lastWallJumpTime. extraJumpCountdown then sets the flag only if it started at or after that time. The countdown the wall jump itself starts happens in the same frame, so it passes the >= test whichever coroutine runs first. Both timestamps start at zero and Time.time is never negative, so the first countdowns behave as before.

Without the key check, the wall-jump branch runs on every frame where its conditions hold. I still need to confirm that it clears delayWallJump, or that something else in it stops a repeat firing. Otherwise one press would keep relaunching the player off the wall until the memory expired. canWallJump and rightSideJump probably also guard against this, but I will check. The newer CharcterMovement class has the same structure and needs the same treatment so the two stay consistent.

A test should place the player in the air beside a wall and press Space while moving toward it before contact. Then, within a few frames and no further key press, it should check that the velocity becomes the wall-jump velocity. It should then check that a jump pressed shortly after the wall jump does not spend an extra jump. It should also check that a jump pressed after timeBeforeExtraJumps does.